The tool-output tests in ToolsContentTests no longer match what the content tools print, because game content has changed. The brute boss design is now a different size, and the story_farmstead site now has one more standing building and more standable ground. The expected strings need to match current content again so the suite passes and keeps catching real regressions in the tools.

ToolsContentTests runs content tools with arguments and checks the exit code and an expected line of output. Two expectations are stale. "--checkboss brute" still fails its rules with exit code 2, but it now reports 5056 cells instead of 5136. That is still outside 30k..90k, so the failure path, exit code and message shape stay the same; only the count changes. "--weatherwalk story_farmstead" now reports 3 buildings instead of 2 and 2268 standable cells instead of 1908. The site count stays at 1, dungeon rooms at 0 and roofed cells at 632. The extra building adds standable cells without adding roofed ones, which probably comes from the farmstead content. The "--furnishcheck" expectation already says 3 of 3 pieces stand, which fits a third building.

I could loosen these assertions to a prefix or a regex so content edits stop breaking them. But the exact numbers are what catch an unintended content or tool regression, so I will keep the exact strings and update the values. No tool code changes. The other InlineData cases, including the nosuch error paths, stay as they are. The test should keep pinning both the exit code and the full summary line.